The time zone conversion code turns each offset into ticks by multiplying millisecond values by a bare 10000L, or second values by 10000000L in some zones. A reader has to recall that these are ticks per millisecond and per second, and the two literals are easy to mix up when comparing zone files or checking a band against its comment. Make the unit conversion explicit and consistent across the zone classes. Every conversion, boundary and ambiguous-time rule must give exactly the same results as it does today. This is a readability change only.

In this zone, both conversion directions are chains of ascending tick bounds. Each band returns a new DateTime built from the input ticks plus or minus an offset. The offset is a millisecond sum, such as +18000000L - 1908000L for the 16092 s LMT band or +18000000L + 3600000L for the 6 h bands, multiplied by 10000L. The UTC-to-local side marks its results as Unspecified. The local-to-UTC side marks them as Utc and clamps the first band with Math.Max against 0L. The arithmetic is right, but the factor is a magic number. Other zone files express offsets in seconds and multiply by 10000000L, so the same idea appears as two different literals that differ only in their count of zeros.

I want the unit to be named where it is used. TimeSpan.TicksPerMillisecond is a const long equal to 10000, and TimeSpan.TicksPerSecond is a const long equal to 10000000. Substituting them keeps every expression a compile-time constant, so the folded values and the runtime behaviour stay identical. I considered rewriting each offset as TimeSpan.FromMilliseconds(...).Ticks, or collapsing each sum into one precomputed tick literal. The first is not a constant expression and goes through floating-point conversion. The second would throw away the millisecond sums that the comments depend on, for example the note that 18000000 - 1908000 ms is 16092 s. Keeping the sums and naming only the multiplier is the smallest change that keeps the code readable alongside its comments.

The substitution has to be complete within this file. That means every band in both directions, including the return that covers inputs up to the outer bound 633753324000000000, the two returns after that bound, and the clamped first local band. If I leave one 10000L behind, the results stay correct, but the file becomes inconsistent, and the next reader has to wonder whether that one is different on purpose. The same applies to the other zone files. Those that use milliseconds get TicksPerMillisecond, and those that use seconds, like the one with -21408L and -21600L, get TicksPerSecond. Any further zone classes probably follow one of these two patterns and still need a look so they match.

The edge cases should all carry over unchanged because the numbers do not move. The Math.Max clamp still guards the earliest local band against negative ticks. Inputs near DateTime.MaxValue can still overflow the tick range in the final UTC-to-local return, as one of the other files' comments already notes. The repeated-hour bands, such as the one below 613714752000000000 and the one below 633926304000000000, still resolve to the earlier, larger offset. The skipped spans still use the offset from before the change. I am not touching the bounds or the order of the bands.

There is no new API and nothing for callers to learn. The class names and method signatures stay as they are. The only visible difference is in the source text, so no documentation or call sites need updating. The comments that speak in milliseconds and seconds remain accurate.

A test should pin down that outputs are unchanged at the band edges. For UTC to local, one tick below and exactly at 601474303080000000 should give offsets of 16092 s and 19800 s. At 633926088000000000, the result should go from 6 h to 5 h. For local to UTC, a time inside the repeated hour below 613714752000000000 should map to the earlier UTC instant. A local time of zero ticks should clamp to zero. Round trips through both directions, for representative instants in each band, should match the values the current code produces.